The prototype library editor dialog has several behaviours that no test covers. Its size, position, splitter and the chosen library and prototype should return on the next run, and a position saved off the screen should be pulled back onto it. The help button and F1 should report the right help topic to the host, including from the substitution dialog opened from the menu. Ctrl+Enter should accept the dialog and Escape should cancel it. A prototype's picture should load from the library folder, and a missing file should show nothing. I want these pinned down so they cannot break unnoticed.

The existing tests drive the editor through the Host harness and the Ui helpers, but only for data editing: adding, changing and deleting prototypes and parameters, then counting rows. Nothing checks what the dialog does with its own layout, with help, with keyboard shortcuts, or with pictures. Those are the parts a user sees first, and a change to how settings are stored would go unnoticed. So I am adding three facts to this file, and I need System.Drawing for Point, Size, Rectangle and Bitmap.

For layout I run the dialog twice against the same host. On the first run I move and resize the form, set the splitContainer1 splitter to 320, pick the second entry in cmbProtoLib and select prototype 15 in dgvProto with the existing Select helper, then cancel. On the second run I assert all five come back. Cancelling on purpose shows that layout is kept even when the user does not press OK, which is the stricter case. I then write an off-screen position straight into host.Ints under "ProtoLibEditorDlg.Form.Location.X" and ".Y", using 5000 and -300. I expect the form to land at the primary working area's width minus 900, at the top, so it is clamped on both axes while keeping its saved width. These keys are probably what the dialog's settings code uses, and I still need to confirm the names match. The expected point also assumes a working area that starts at the origin.

For help and keys, one Run chains three handlers. In the editor I click bHelp and press F1, which should both report topic 7. Then I open the substitution dialog through GroupsMenuItem. While it is open, host.HelpTopic must read 15061, and F1 there adds 15061 to HelpShown. Escape closes it, and back in the editor the topic must be 7 again, so the nested dialog has to restore what it changed. Then I add a prototype and press Ctrl+Enter. Run must return true and the row with ProtoID 13 must exist. The expected HelpShown list is 7, 7, 15061 in that order. A second run adds a prototype and presses Escape. Run must return false and no ProtoID 14 may be saved, so a cancelled dialog never writes the pending row.

GroupsMenuItem sits inside a menu drop-down, not at the top of a ToolStrip, so the helper that finds items has to reach it. The current Item helper calls ts.Items.Find(name, true) and otherwise recurses into child controls. I am replacing that with an explicit recursive walk over ToolStripItemCollection that descends into ToolStripDropDownItem.DropDownItems and compares Name exactly. The walk is plain to read, and the exact match avoids any doubt about how Find compares names. Child controls that are not tool strips are still searched as before.

For pictures I insert two prototypes, one pointing at bolt.png and one at missing.png. In host.ProtoPath I save a small 8 by 8 PNG as bolt.png. With the first prototype current, picProtoPic must hold an image. After I select prototype 11, the image must be null rather than left over from the previous row, and no exception may escape.

Edge cases worth keeping in mind: the picture test relies on the first row being current when the dialog opens. Bitmap is disposed before the dialog reads the file, so the file is not locked. The off-screen case depends on PrimaryScreen, which is fine on a single-monitor test machine but would need a look if the tests ever run with several screens.